COLLADA animation keys lose their interpolation on import. Stepped keys come in as linear ramps, and linear keys come in as smooth curves. Imported animation should keep the mode the file specifies, so that held poses and straight ramps play back as the artist authored them.

Today the switch in the COLLADA import path lowercases the mode name and shifts step and linear up a level. "step" returns SplineInterpolationMode.Linear, and "linear" returns SplineInterpolationMode.Bezier. The comment above the cases even describes this as intentional. Only "bezier" maps to itself. This shift is the cause: a STEP key never holds its value, and a LINEAR key gets eased. Since Zalrafen has a Const mode, the fix is to map each name directly. Step goes to Const, linear to Linear, and bezier stays Bezier. The misleading comment goes too. I leave the early handling before the switch and the default case alone.

Because of the ToLower call, matching is case-insensitive. The test should pin that down by mixing "STEP" with lowercase "linear" and "bezier". ImportedKeyFrame.GetSplineInterpolationCollada should return exactly Const, Linear and Bezier for these. Other importers probably deserve a quick look for the same off-by-one mapping.